Two problems on the stock-receiving form. First, deleting medicines from the list fails when the application runs against the MySQL database; it only works with the OleDb/Access backend. The row check and the WriteLog entry for each deleted medicine both need to work on either database. Second, the unit field ("đơn vị") keeps quote and backslash characters that the user types, while the neighbouring fields (thành phần, số lô) strip them when focus leaves. Unit should be cleaned the same way, because these characters later end up in SQL text and logs.

The delete loop builds its statements with `New OleDbCommand(..., cmd.Connection)`. One is the lookup that confirms each `mathuoc` still exists with `del is null`. The other is the WriteLog insert. That works only while `cmd.Connection` is an OleDb connection. When `db.typeDB` is "mysql", the shared connection is a MySQL connection, and handing it to an OleDb command fails, so deletion breaks on that backend. Elsewhere the form already copes with both providers by holding the object as `Object` and picking the provider at run time. The refresh routine, for example, chooses a `MySqlDataAdapter` or an `OleDbDataAdapter` by type. The separate unit bug is simpler: `newDonvi_Validating` has the right body but no `Handles newDonvi.Validating`, so it never runs.

I could branch on `db.typeDB` and construct the matching command class in each place. Asking the connection for its own command through `cmd.Connection.CreateCommand()` is shorter, though, and always gives the right type. The refresh code is moving to the same pattern with a private `rcmd`. I will hold the result as `Object`, set `CommandText`, and keep calling `Parameters.AddWithValue` and `ExecuteReader` late-bound, since both providers expose those members. Using a fresh command also avoids clobbering whatever the shared `cmd` currently holds.

Some things still need checking. `dtreader` must be declared in a way that accepts either provider's reader. The `?` placeholders in both statements need a look under the MySQL connector. The WriteLog `AddWithValue` calls must stay in the order code, name, lot, user_do. A test should delete rows on both backends and confirm three things: rows already deleted by someone else are skipped and force a reload, one WriteLog row with the correct fields is written per deletion, and typing quotes into the unit field strips them on leaving it.